In the red-label save handler, the selection record looked up for the current person is held in a variable called `U`. The single letter says nothing about what it holds and makes the handler harder to read and review. Give the variable a descriptive name that matches the entity it refers to. The save behaviour must stay exactly as it is.

In btnSave_Click the handler looks up the SELECTION whose IDENTIFICATIONNUMBER, SELECTIONDATE and PERSONTYPE match Identification, datee and typeAcc, and keeps it in a local named U. If nothing is found it returns. If LABELNO is null it assigns the day's maximum LABELNO plus one, or 1 when there is none. It then sets RABEL to "RED", SECTION_ID, UNIT_ID and SEND_ID (0 when cboSendHelp has no selected value), calls clientApp.Add, saves, shows the completion dialog and closes. U is just an opaque letter, so anyone reading the field assignments has to scroll back to learn what they apply to.

I'm renaming the local to `selection`, after the SELECTION type. Lowercase keeps it distinct from the type, and it reads naturally in lines like selection.LABELNO. I considered a longer name such as redLabelSelection, but the handler is short and the context is already clear. The lambda parameter ss has the same problem. I'm leaving it for now to keep the change focused. The variable is local, so nothing outside the method needs updating. Every use of U in the method has to be replaced, including the null check and the Add call. There is no logic change, so no new test is needed. Any existing check that saving sets RABEL, LABELNO and SEND_ID should still pass unchanged.